The web tests for the quote site start their own copy of the site through start-web.sh, and the ports and run folder are hardcoded to 18080, 19080 and /tmp/galraro-web-testes. On a machine where those ports are already in use, or where two runs share a host, the tests collide or cannot start. Each test class that wants the site would also bring up its own copy. I want the tests to honour GALRARO_PORT, GALRARO_FASTCGI_PORT and GALRARO_RUN when they are set, keep today's values otherwise, and share one running site across the test classes that need it.

Today the class AutenticacaoWebTests uses IClassFixture with its nested Site, which runs the start script with bash. Before that, Executar writes GALRARO_PORT, GALRARO_FASTCGI_PORT and GALRARO_RUN into the child process's environment as fixed literals. The public Endereco constant that the tests use to build URLs is also fixed to port 18080. Anything the caller sets in the environment is overwritten, so the site cannot be moved.

I add a small helper, Variavel, that reads an environment variable and falls back to the current default. Executar passes the resolved values through, so an unset variable still gives 18080, 19080 and /tmp/galraro-web-testes. Endereco can no longer be a const because it is computed at runtime. It becomes a static readonly string built from the same helper, so the URL the tests hit always matches the port nginx listens on. One edge case is a variable set to an empty string. The null-coalescing check treats it as a value, not as unset, so an empty port would produce a broken address. That is acceptable for now but worth knowing. Anyone referring to Endereco as a constant elsewhere, for example in attribute arguments, would break, so I need to check its usages.

For sharing, I move from a class fixture to an xUnit collection named "Site" with a CollectionDefinition whose fixture is Site. Any other class marked [Collection("Site")] then reuses the same running site instead of starting another copy. Those classes also run one after another, which avoids port races between them. A test should confirm that with no variables set, the address is still on 18080, and that setting GALRARO_PORT moves both the address and the server.